In the flight loader, the code that works out flight duration from clock times and rolls the arrival date forward for overnight flights is written as two separate statements that each test the same times. This happens in two places. The intent should read as one decision: an arrival that is not after departure means next-day arrival and a wrapped duration. Behaviour must stay the same.

Today the code compares only clock times, arrv and Dept. If arrv > Dept, timeTotal is arrv - Dept. Otherwise timeTotal becomes 24 hours minus Dept plus arrv. A second, independent statement then checks arrv <= Dept and moves Arrival.Date forward one day. The two conditions are exact complements, so the logic is correct. But the pairing is implicit: someone editing one condition, for example changing > to >=, could leave the other behind. Then the duration would wrap without the date moving, or the reverse. The same pattern appears in both parsing blocks, so both need the same treatment.

I'll turn the else into a block that holds both the wrapped duration and the date increment, so a single comparison decides both. That is cleaner than keeping the second if or inverting the test. The edge case of equal times still goes to the overnight branch: a 24-hour duration and the next day. That matches the old arrv <= Dept check. A 24-hour TimeSpan has Hours 0, so the duration built afterwards reads 00:00, same as before. The duration construction below stays unchanged. Tests should cover three cases, arrival later the same day, arrival past midnight, and equal times, and check both the duration and Arrival.Date in each parsing path.